The scheduler's email step sends broken or missing attachments. It points the mail at a single file path built from the base name, whether or not that file exists, and ignores the generated content. When there are several contents, they all resolve to the same name. Each generated content should arrive as its own correctly named attachment. The scheduler database location is also hard-coded to one Windows path and should be configurable. The SFTP temp path and the enumerator import should work on any platform and compile cleanly.

In the mail-sending routine, the loop over `fileContent` builds an `Attachment` from a `MemoryStream` on every pass, choosing `nomeFile` for a single item and `i + "_" + nomeFile` for several. That object is never used. What actually goes into `mail.cattachments` is `Path.Combine(pathFile, nomeFile)`, which is the same path for every item, and nothing writes the bytes there. `MailKitService` therefore gets paths that may not exist, and repeated entries when there is more than one stream. Since `cattachments` takes paths, I keep that contract. I write each stream to disk under its computed name and then add that same path. `at` becomes a string name, and the unused `Attachment` goes away. `pathFile` can probably be null, so I fall back to an empty string, which puts the file in the working directory.

The caller now passes the file name through `SchedulerCommonService.GetFileName(..., "CSV")`. I should check what that helper returns so the name written to disk matches what recipients expect. I also need to confirm that `pathFile` exists or is created before `File.WriteAllBytes` runs. The same reasoning applies to the SFTP branch: `@".\Temp\"` is Windows-specific, and `Path.Combine("Temp", tbFTPNomeFile)` agrees with the `Directory.CreateDirectory("Temp")` call next to it.

`EnumeratoriDTO` is referenced as a type, so it needs `using static` here and in the other file that imports it. I move the SQLite path to an `AppSettings` lookup and keep the old location as the default, so existing installs keep working. A test should send two contents and check that the attachment paths are distinct and prefixed `1_` and `2_` and that each file holds its own bytes. It should also check that one content gives the bare name, and that a null `pathFile` still works.